The "Join Lines" tool does nothing useful when it starts. The form loads, but it never connects to the open PCB design, never reads the two selected traces or user-layer lines, and never waits for the click where they should meet. Even if it did, reading the line geometry does not work as written, and the mouse-click and terminate callbacks are never called. The tool should connect on start, close quietly if no PCB session is running, stay out of the way, and join the two selected traces (or else user-layer lines) at the point the user clicks.

Right now Main_FormLoad is an empty handler. Nothing calls MGCPCB_Connect, nothing fills gui, traces or ulgs, and cmd is never assigned, even though it is declared WithEvents. get_traces and get_userlayergfxs exist and do the real work of reading the first and last segments of each line, but nothing reaches them. The form just appears and sits there.

So the start-up sequence belongs in the Load handler. I set proceed to True and call MGCPCB_Connect. If pcb_running is false afterwards, I close the form and exit, because there is no document to work on. Otherwise I hide the form, since the user interacts through the layout and not through the dialog. Then I take app.Gui and read both the selected traces and the selected user-layer graphics from doc with epcbSelectSelected. I register a "Join Lines" command on the gui and dispatch: traces win if any are selected, and otherwise I fall back to user-layer graphics. I considered branching on ulgs first, but traces are the primary use, so they go first. When neither collection has anything selected, control still goes to get_userlayergfxs. I still need to check how that routine handles an empty or one-item selection.

The second problem is in how the vertex arrays are read. Both routines call geom1(EPcbUnit.epcbUnitCurrent) and geom2(...) as if Geometry had a default indexed member. The later code indexes the result as a two-row array, with row 0 for x, row 1 for y and the column as the vertex. That is the points array, so the call should be geom.PointsArray(unit) in all four places, two in each routine. The other forms in this project read Geometry through the same default-member call, so they need the same PointsArray form. I leave LineWidth alone because it is already called as a named member.

Third, cmd_OnMouseClk and cmd_onterminate have the right names but no Handles clause. In VB.NET, a WithEvents field raises into methods only through Handles or AddHandler, so these are probably never invoked. I add Handles cmd.OnMouseClk and Handles cmd.OnTerminate. Because cmd is assigned by RegisterCommand after the form exists, the WithEvents setter attaches the handlers at that point, and that is what I want. I keep the signatures as they are, and they must still match the event definitions. cmd_onterminate already marshals onto the form thread through Invoke, and its body does nothing else. That matters now that the terminate event can actually arrive, possibly from another thread.

I am not switching to AddHandler in the Load handler. Handles clauses keep the wiring declarative next to the handlers, and they match how Load itself is wired with Handles MyBase.Load. Setting Me.Visible to False inside Load may not stick once Show runs, so I should check in practice that the form stays hidden.

To test this, select two traces, run the tool, and click. The traces should meet at the click. Repeat with two user-layer lines and no traces selected, so the fallback path runs and go_ulgs is reached through mode 1. With no PCB session running, the form should close immediately. With nothing selected, the tool should not throw while reading geometry.